Translator MVC controllers still pull in the AlneDex ReferenceData MVC client library, which ties the project to that dependency. They should build and work without it, with the language management advanced search still opening through its parameterless entry point using default settings.

Right now the generated language management controller imports AlneDex.ReferenceData.Mvc.Client. Its parameterless AdvancedSearchAjax() forwards to the full overload with LanguageManagementPerspectiveEnum.Default followed by twelve nulls. Other generated and partial controller files import the same client namespaces, plus related Community and Archive helper namespaces. To drop the dependency, I remove the using in every controller that has it. The full AdvancedSearchAjax overload, which is defined elsewhere in the partial class, probably loses one parameter that relied on a ReferenceData type. So the parameterless wrapper has to pass eleven nulls after the perspective, or it will no longer compile.

I do not keep the import as dead weight, because the point is that the reference can be removed. The other partials also need a look: the MessageType.ATTENTION calls become MessageType.Warning. A build without the AlneDex ReferenceData assemblies is the main check. A test should pin down that calling AdvancedSearchAjax() with no arguments still returns a result using the default perspective.